In View Order, each order's staff and table appear under the wrong headings: the table/takeaway number shows under "Staff" and the staff name under "Table # / Takeaway #". Staff need these columns to line up with their headings so they can find the right order.

The order searches probably bind a list of orderDTO straight to dg_Search, so the grid's columns follow the order in which the properties are declared. The class summary says the first five properties are the search columns. Today the order is order, customer, staff, date, total. The screen labels lbl2_customer_Search and lbl3_customer_Search read "Staff" then "Table # / Takeaway #", so the values land under the swapped headings.

I could rename the labels or map each column by name. But the DTO already serves as the column contract, so I'll move t_customer below t_staffString and update the summary to read order, staff, customer, date, total. The property names and their values stay the same. Only their position changes, so createOrder and the readers that set these properties should not be affected. Any other search that reuses orderDTO will also get the new column order. I still need to check that those searches label their second and third columns the same way.

A test should open View Order and check both heading texts. It should then select the new order's row and confirm the first three visible cells are the id, "Admin" and the table string, in that order.